The Code 128 encoding routine reuses one local variable, `num4`, for three unrelated jobs. It holds the digit count that decides a switch to Code C, the value of a two-digit pair, and a symbol value in the checksum loop. The name says nothing, and the routine is hard to read and maintain. I want that variable to have a meaningful name that fits the rest of the code, which uses German names. The barcode output must stay exactly the same.

Today the routine declares `int num4` twice, once inside the main character loop and once inside the checksum loop. In the main loop it first holds either 4 or 6, the number of digits `testNumeric` must find before we switch from Code B to Code C. In Code C it is then reused for the parsed digit pair, which is shifted by 0x20 below 0x5f and by 100 otherwise before it becomes a char. In the checksum loop it holds a font character turned back into a symbol value, which feeds the mod 0x67 sum. So `num4` always carries some kind of value, and the name hides that.

I'm choosing `wert` because the surrounding code is German (`Aussteller`, `firma`) and all three uses really are "a value". I considered splitting it into separate variables for the digit count and the pair, but that changes the structure. I want a pure rename now so nobody has to check whether the behaviour moved. Both declarations are block-scoped and do not collide, so renaming each one on its own is enough. No other identifier in the file is called `wert`, so nothing gets shadowed. A related tidy-up is inlining the temporary `strArray` before it is assigned to `firma.Aussteller`, in the same spirit.

The thing to guard is unchanged output. A test should pin the encoded string, including the checksum char and the final 'Î', for a pure-letter input, a leading four-digit run, a mixed string that enters Code C mid-text, and a digit pair of 95 or more that maps into the 195–199 range.